The federation metadata URLs used to fetch the signing certificate are hard-coded to the live and test e-Albania hosts. This blocks pointing the library at a different server, such as a mock or staging host. The host should be configurable from the environment, with the current hosts kept as defaults.

Right now GGCertificate builds CERT_LIVE_URL and CERT_TEST_URL as fixed strings, one for the production host and one for the test host, each ending in the same FederationMetadata path. LiveAsync and probably a matching test method fetch the certificate from these. Nobody can redirect them without a rebuild. I'll read an environment variable, QUARETO_SERVER, once into a static field. If it is set, it replaces the host in both URLs. If it is not, each URL falls back to its current host. The path suffix stays the same. I'm keeping one override for both URLs rather than two separate variables because someone who points at a custom server is almost certainly using it for both.

Edge cases: the value must carry no trailing slash, or the path gets a double slash. An empty string is not null, so it would produce a bare path. Static readonly initialisation means the variable must be set before the class is first touched. Other places that hard-code the same hosts probably need the same treatment, and I still need to check for them. A test should pin down that both defaults are unchanged when the variable is unset and that both URLs use the override when it is set.